The parameterless `MaxDonDangKyId()` in the DangKyHangMucNha manager calls a filtered overload that does not exist, so the business layer does not build. Callers also need to get the largest DonDangKyId, optionally limited by a SQL condition.

Right now `MaxDonDangKyId()` just returns `MaxDonDangKyId("")`, but nothing in the class accepts a string. That unresolved call breaks compilation of the whole BLL assembly. Several sibling managers have the same gap. LienKetDiaChi, QuaTrinhXuLy, NguoiDung and SaoLuuThuaDat are getting their filtered Max/Min overloads in the same pass, so I follow their pattern rather than invent something new. First I gate on `License.Main.CheckLicense()` and return an empty string if it fails. Then I build "SELECT Max(DonDangKyId) FROM DangKyHangMucNha", appending " WHERE " plus the filter only when the filter is non-empty. The query goes through `DataAccessAdapterFactory.ExcuteSelect`.

I keep the plain SQL path instead of an LLBLGen predicate bucket. The callers and siblings all pass raw condition strings, and the parameterless version already relies on that contract. For the result, a null table or zero rows gives an empty string. On an empty table, Max yields a NULL cell, and ToString on that should also come back empty. A test should check three things: the unfiltered maximum, a filtered maximum, and the empty-table case.